The GPSA settings and coupling code is hard to maintain safely. It is full of bare numbers: the state-file revision, the trace count, the ACP offset limits and the integration-bandwidth limits. Several variable names also say the wrong thing; `IsSwapping`, for example, does not mean "is swapping." Some comments contradict the code they sit on, such as the note on the recalled-traces branch and the summaries on the new-session and offset-limit handlers. I want the code to read truthfully and keep each limit in one shared place. Behaviour must stay exactly the same, so that saved states and coupling results do not change.

The code works, but it misleads the reader. `SaveState` writes `RevisionID = 3` directly. The recall loop probes trace files with `i < 4`. `LimitAcpOffsetValue` clamps to 0 through 500000000.0, and the integration-bandwidth limiter clamps to 100.0 through 3000000000.0. The recall coupling and the trace-layout code repeat the same kinds of numbers elsewhere. If the number of traces or the state revision ever changes, someone has to find every copy by hand. The save side and the recall side could then disagree without anyone noticing.

The worse problem is the names and comments. In `MeasSelectChange` and `ChannelMeasSelectChange`, the out value from `coupleSwapMeasChange` is called `IsSwapping`, and the sibling handlers call it `couplingDone`. The only place it is read is the OBW span block. There it gates whether `FreqSpanOBW` from the radio standard overwrites the user's span. As I understand `coupleSwapMeasChange`, the value is true when OBW comes back under a different radio standard than the one it last used. I still need to confirm that against its body. If it holds, `radioStandardChanged` is the honest name, and I will use it in every caller so they agree. In `CalculateMinAcpSpan`, `maxit` and `openBw` hide what they track. They hold the largest enabled positive offset frequency and that offset's reference bandwidth. I will rename them to match and return the `Math.Max` result directly. The comment on the `traceList.Count > 0` branch describes the else branch ("with no recalled traces…"), so it needs to describe the reposting instead. The summary on `RecorderNewSessionOp` talks about closing and writing a footer. The offset-limit handlers claim "Adjust span" while doing no coupling at all. `ChannelMeasSelectChange`'s summary also describes the wrong thing, and it is misspelled.

I could simply correct the comments and leave the literals alone. I won't, because the comment on the trace loop would still say "0 to 3" while the bound could drift. A shared constant ties the saving, recalling and layout code together. For the limits, named min/max constants make the clamps self-describing, and other code can reuse them. The `(double)0.0` casts are noise, so I will drop them.

Pure renames and comment fixes are safe. Replacing a literal with a constant is only safe if the constant has exactly the old value. I need to check `Constants.NumTraces` against 4, the ACP and integration bounds against the numbers above, and `CURRENT_GPSA_ISTATE_REVISION` against 3. I also need to check the revision thresholds used on recall, because `RecallCoupling` compares old states against named revisions for the display-state fix and the marker fix. The state written on save has to be at or above both of those thresholds, or a freshly saved file would be "repaired" on recall. The correction-table loops now bounded by `MAX_Correction_DATA_POINTS` must still cover the 90 rows that their comments describe.

The remaining comments that quote numbers still need a look. "RevisionID is written as 3", "only trace indices 0 to 3" and "0 through 500 MHz" stay true only while the constants keep those values. I will leave them as documentation of the current values, but it is worth a grep later.

Tests should pin down that nothing observable moved. `LimitAcpOffsetValue` should clamp negatives to 0 and values above 500 MHz to 500 MHz. The integration limiter should clamp to 100 Hz and 3 GHz. `CalculateMinAcpSpan` should give 13.84 MHz for an enabled 5 MHz offset with a 3.84 MHz reference, ignore disabled or negative offsets, and widen both widths by 1 + alpha when the RRC filter is on. A save/recall round trip should restore every trace the save wrote and should not trigger the old-revision repairs. Finally, the OBW span should be overwritten only when the out value from `coupleSwapMeasChange` is true.